In the view model in the UiPathCnv.ViewModels namespace, several backing fields use a double-underscore prefix. These are the fields behind HasErrorSherpaProjectFolder, IsConverting, ConvertStage, LinkStage, ArrangementStage and SaveStage. Presumably the other private fields in the class follow the usual single-underscore convention, so these stand out. They make the code harder to scan and invite questions about whether the double underscore means something special. Please bring these fields in line with the usual private-field naming. Public property names, change notifications, defaults and behaviour must stay exactly as they are.

Each of these properties follows the same pattern. A private field holds the value, and the getter returns it. The setter returns early when the new value equals the current one; otherwise it stores the value and raises OnPropertyChanged with nameof the property. HasErrorSherpaProjectFolder differs in one way: it also raises CanConvert first, as its comment explains. IsConverting and the four stage properties have private setters. The four stage fields start at StageEm.Inactive. The only thing off is that every one of these fields is spelled with two leading underscores. The nearby _cancellation field uses one, so these fields are inconsistent and look like they carry some special meaning, which they don't.

The fix is a straight rename of the six fields to a single underscore: _hasErrorSherpaProjectFolder, _isConverting, _convertStage, _linkStage, _arrangementStage and _saveStage. I considered converting them to auto-properties or a shared SetProperty helper. I'm not doing that. The setters do more than store a value: they check equality, and HasErrorSherpaProjectFolder raises an extra notification in a fixed order. Any refactor of that logic belongs in its own change. A rename keeps the getters, setters, comparisons, notification order and the Inactive defaults exactly as they are.

Before renaming I have to make sure none of the new names already exists in the class. A field like _isConverting or _convertStage may already be declared elsewhere, which would cause a compile error. I also need to check whether other members reach the double-underscore fields directly instead of going through the properties, for example methods that reset the stages or a constructor. Those references must be updated too, or the build will break. Because the fields are private, nothing outside the class should depend on them. Still, any reflection over field names, or serialization that uses fields, probably deserves a quick search.

Nothing observable changes, so tests only need to confirm behaviour is preserved. Setting each property to a new value should raise PropertyChanged for that property. Setting the same value again should raise nothing. HasErrorSherpaProjectFolder should raise CanConvert followed by its own name. The four stage properties should still start at StageEm.Inactive. A clean build is the main check that no stale double-underscore reference remains.